After leaving scroll mode in the pressed-scroll handler, the mouse cursor is forced to a plain arrow everywhere. This hides the normal cursors that controls show, such as the I-beam over text or resize cursors. Exiting scroll mode should give back normal cursor behavior.

Right now ToggleScroll and PressScroll set e.MouseDevice.OverrideCursor to Cursors.ScrollAll when their mode turns on and to Cursors.Arrow when it turns off. An override cursor stays in force over the whole app until someone clears it. So after one round of scroll mode, the arrow is pinned in place, and each element's own Cursor value is ignored. The fix is to set OverrideCursor to null on exit, which drops the override and lets normal cursor resolution take over again. Saving and restoring the old override would also work. But nothing else here seems to set one, so null is simpler.

There is an edge case I'm leaving alone. Each method picks the cursor from its own flag only. If one mode turns off while the other is still on, the override is cleared even though InScrollMode stays true. That was already true with Arrow, so this fix doesn't change it. A test should check that OverrideCursor is null after toggling off and after releasing the press.